When stages are picked at random for a run, two problems show up. A stage picked more than once shares one rotation, so the repeats all look the same. The first pick also always ends up last in the order. Each pick should keep its own rotation, and any position, including the end, should be possible.

Right now the loop takes a random entry from the table's list and sets Rotate directly on it. Because that StageInfo is the table's own instance, every repeated pick is the same object. The last rotation assigned overwrites the earlier ones, and the table's stored data is changed as well. I want a fresh StageInfo for each pick, with Idx and blockInfo copied over. blockInfo stays a shared reference, which seems fine since only Rotate differs per pick. I should still check whether StageInfo has other fields that a copy has to carry.

The insert uses Random.Range(0, findResult.Count). With int arguments the upper bound is excluded, so no insert can go after the current last entry, and the first pick always stays at the end. Using Count + 1 as the bound allows every slot, the end included. A test should pin down that repeated picks get separate Rotate values, that the table's entries keep the rotation they had, and that the first pick can end up somewhere other than last.